Writing a negative value to an INT16 or INT32 device setting fails today, where entering -5 should produce FB FF. Values above the signed range (for example a raw ushort coming from a double row) should keep their bytes instead of failing.

Right now, the INT16 and INT32 cases in this byte conversion switch call Convert.ToUInt16 and Convert.ToUInt32, the same as the unsigned cases. Any negative input throws an OverflowException, so a signed field can never hold a negative value. Switching to Convert.ToInt16 or ToInt32 would fix the negatives. It would then reject values that are already raw unsigned bit patterns, such as a double row's ushort above 32767. Those probably reach here too, and their bytes must survive.

So I widen to Int64 first and take the low bits with an unchecked cast to short or int. That handles both -5 and 0xFFFB, and both give FB FF. Values beyond 64 bits would still throw, which is acceptable. Tests should check that INT16 -5 gives FB FF, INT16 65531 gives the same bytes, INT32 -1 gives FF FF FF FF, and a UINT32 above the int range still works.